The style and button helpers in BrasaTra.Helper still refer to colour and counting-unit names that no longer fit the renamed ColorTheme and UniteCompteEnum vocabularies. The helpers use an old grey entry for label text and panel backgrounds. The séance, MCO patient and PSY ambulatory patient switch buttons are bound to old unit names. The project is moving its views and view models to the new names, and these helpers need to follow so they build and show the same colours and counting units as the rest of the app.

This helper builds static Style objects and ListElement.SwitchImage buttons. The styles currently get their grey from Utilities.ColorTheme.COLORGREY: a label text colour style, a StackLayout background style, and a 15-point label style. The buttons pair a blue "on" icon with a white "off" icon and tag each one with a BusinessEntity.Utilities.UniteCompteEnum value. Three buttons use names that are out of step with the new enum vocabulary: UniteCompteEnum.Seance, UniteCompteEnum.MCO_MotifsActe and UniteCompteEnum.PSY_MotifsAmbu. The neighbouring view models are moving to the new names. The counter view model switches on Seances, Sejour, Acte and MCOMotifsSeancesPatient. The map view model uses GrisClair and Bleu. The toggle component paints its off side with GrisClair. If this helper keeps the old names it will probably stop compiling once the old members go away.

The fix is a straight rename to the new members. Every grey here becomes ColorTheme.GrisClair, because GrisClair is the grey the other components now use for both text and backgrounds. The séance button is tagged Seances, the same member the counter view model uses for "séances et forfaits". The MCO patient-by-motif button is tagged MCOMotifsSeancesPatient, which the counter view model labels as patients in green. The PSY ambulatory patient button is tagged Patient_PSYMotifAmbu. I keep the icon resources as they are, since only the meaning tag changes. I don't add aliases or mappings from old names to new ones. The rest of the project is switching to the new vocabulary directly, and a bridge here would keep the old names alive.

The main risk is meaning, not syntax. Seance to Seances is plainly the same concept. MCO_MotifsActe to MCOMotifsSeancesPatient is a bigger jump: the button is a "nbre_patients" icon, so a patient-oriented member fits, but I should confirm that whatever consumes this button's UniteCompte expects that member. Patient_PSYMotifAmbu has an unusual underscore form, and its spelling needs checking against the enum. Every other switch over UniteCompteEnum also needs a look, so that these buttons still land on a labelled case rather than falling through.

For tests, I'd check that each SwitchImage exposes the expected UniteCompte value. I'd also check that the grey styles resolve to the same colour that ColorsUtilities.GetColor returns for GrisClair. A build of the whole solution should confirm that no reference to the retired names remains.